The test for exporting an unknown vault entry checks only that the status begins with the export-failed prefix. It runs on the UI thread, which the page does not use. The test should run the export the way the page does, off the UI thread, and confirm the status names the actual reason.

Right now the test calls vm.ExportEntry(9999, …) directly on the test thread. The dispatcher override always reports thread access, so everything runs as though it were on the UI thread. The test then only asserts that StatusText starts with the formatted "DRAMFileVault_ExportFailed" string with an empty argument. That passes even if the reason is lost or if the status update goes through IOC.RunAtUI incorrectly. The page actually exports inside Task.Run, so that path is never tested.

I'll run the call through a helper that sets the dispatcher accessor, does the work on a fresh thread marked as off the UI thread, and waits for the queued dispatch to finish. To make that work, HasThreadAccessOverride has to return false on that thread instead of always returning true. I'll capture the return code in a local variable, assert it is non-zero, and compare StatusText exactly against the format filled with "no entry with id 9999". That wording probably comes from the vault's error message and still needs checking against it. ShutdownVault stays in the finally block.